The edge strip top-bar layout cannot be relied on to run. When the calculation meets a lap or bar-length key it has already stored, for example on a recalculation or when two branches produce the same key, it stops with a duplicate-key error instead of finishing. The lap-length lookups in the same routine are also given the wrong value for the strip. The top-bar calculation should run as often as needed, with each key holding the latest result, and laps should be sized for the edge strip. The bottom-bar routine needs the same treatment.

The top-bar routine loops over legs and spans and, depending on the bridge case (70, 80 and above 80), works out a bar length or a lap length. It stores each result by key: lap lengths go into LapLths under keys like Top_LapA and Top_LapB, and at the end of each pass the midspan or end-span bar number goes into BarLths under Key. Every store uses Add. For span 1 in one case, Top_LapB is deliberately stored as the text "N.A.", so readers of LapLths already have to allow for strings.

Add fails when the key is already present. LapLths and BarLths are probably keyed dictionaries, and the Top_ and Bot_ key prefixes suggest the top and bottom routines share them. So any second write to a key throws. That happens if the calculation is run again without fresh collections, or if the branching ever reaches the same lap key twice. The comments show Top_LapA and Top_LapB being produced in several different branches depending on the case, so a repeated key is easy to hit. The result is that the sheet cannot be recalculated.

I could clear the collections at the start of the routine, but if they are shared with the bottom-bar routine, clearing in one routine would wipe the other's entries, depending on call order. Guarding each store with a ContainsKey check would add noise to about a dozen call sites. Assigning through the indexer does what is wanted: the first write creates the key, and later writes replace the value. The bottom-bar routine makes the same switch for Bot_LapA, Bot_LapB and the four BarLths keys, so both halves behave alike. The cost is that a real logic error that writes one key twice now passes silently, with the last value winning. I accept that, but a test should check that each expected key ends up holding the value from the branch meant to produce it.

The GetLapLth calls in the 80 and above-80 branches pass LapClass as the eighth argument. The class defines bw as a private constant, and LapClass is probably not something EdgeStrip can supply meaningfully. Before I pass bw I need to confirm that GetLapLth's parameter in that position really is the width. The surrounding work in this class points the same way. It adds the slab-bridge constants girderSpacing, CurbWidth and TBWidthCorrection and qualifies DevLthParameters under DevelopmentLth, which suggests EdgeStrip is being made to compile and run against the shared helpers. The lap value is then read back from LapLthEnum.LapLth on row 1 of the returned range, and that stays as it is.

Edge cases: the "N.A." string must still store cleanly, and assigning through the indexer has no type issue if the values are Object. With a dictionary, overwriting a key should not change its position, so anything that reads keys in insertion order still sees the first-insertion order. That is worth checking if any writer relies on the order.

A test should run the top and bottom routines twice in a row against the same collections and confirm there is no exception and that every key holds the second run's values. It should cover the 70, 80 and above-80 cases, check Top_LapB is "N.A." where expected, check that BarLths holds one entry per leg and span, and check that the lap lengths match a hand calculation using the 1.5833 width.